When checking whether the folder exists keeps throwing, the delete-retry loop never gives up and can spin forever. It should stop after the same retry limit as failed deletes and report the last error, so a stuck folder check cannot hang the automation server.

Right now the loop increments nTry and only compares it against kMaxTrys inside the branch where m_objFile.FolderExists() returns true. If FolderExists itself throws, the flow probably goes straight to the catch, which records eLast and retries, and the limit is never reached. So a persistently failing existence check retries without end, and no error ever reaches base.ErrorHandler. The comment promises giving up after 120 tries, about two minutes, but that only holds for delete failures today.

I'll move the limit check to the top of the try block, ahead of FolderExists, so every pass counts no matter which call fails. The message and the use of eLast as the inner exception stay the same, and the comment needs updating to cover the existence check. I want a test where FolderExists always throws: the loop must end, HandleError must be called once, and the last exception must be the inner one. A second test should confirm that a delete succeeding before the limit still does not report an error.